When the device's raw data log is empty, parsing it still yields one log entry of length zero, so callers see a phantom empty record. An empty stream should produce an empty entry list. This applies to both places in this file that split the raw log into entries.

Both parsing loops clear logEntries and then loop with `while (true)`. Each pass searches rawEntries for the next 0xFF marker after index0. When IndexOf finds none, the final entry is added as a DataLogEntry running from index0 to the end of the stream, and the loop breaks. With an empty rawEntries, IndexOf returns -1 on the first pass, so the else branch adds a zero-length entry. The existing comment even says this happens. That stray entry is the bug.

The smallest fix is to guard the loop itself with `rawEntries.Count > 0` in both methods. An empty list then skips the loop and logEntries stays cleared. I prefer this to special-casing the else branch because it keeps the split logic untouched. It also matters for the second loop, whose else branch I can't fully see. For a non-empty stream, the condition holds on every pass, so the new condition changes nothing there, and the outdated comment should go. Tests should check that an empty input gives zero entries from both methods, and that a single-entry stream without a trailing marker still gives exactly one entry.